Worklog handling on problems and known errors has no test coverage, and the known-error pages compare the session's record-lock value to an empty string without converting it first. Under some session states that comparison can blow up instead of simply being false. The worklog screens should work the same for both record types: reject an entry with no comment, save and show a new entry, let an existing entry be edited, and delete an entry only when the user confirms.

On the known-error pages, several handlers test Session("RecordLockKnownErrorID") <> "" straight on the session object. I probably need to check what ends up in that key, because a late-bound comparison of an arbitrary object, or an empty or non-string one, against "" may throw or coerce in ways I don't want. Wrapping the value in CStr makes the test a plain string comparison. The other half of each condition stays as it is: either Not Session(...) or Not IsNothing(Session(...)). The Not Session(...) form looks odd and should get a closer look, but I'm not widening this fix to it. Other places that read this key may have the same issue and need checking too.

For coverage, one theory test run for both "Problem" and "KnownError" keeps the two flows in step, since page and table names follow the pattern record & "Worklog.aspx" and record & "WorkLog". The test posts an empty comment and expects the message "Please enter the Worklog Comment.". It then adds an entry with duration 1.5 and checks HoursWorked in the database, selects the grid row through DataGrid1$ctl02$ctl00, and edits the comment. Last comes deletion: answering "No" must leave the count at 1 and answering "Yes" must take it to 0. Checking the database directly pins down persistence rather than just what gets rendered.